The shared helper class and the per-user session data on `NorenStores` now go by new names across the solution. This file still uses the old helper class and `NorenStores.Session`, so it no longer builds next to the files that have already moved. Please update it to the current names. Dealer and owner detection, the dealer product list, exchange-segment filtering of incoming positions, position removal and exception logging should all behave exactly as they do now. Nothing else in this view model should change, and it has to compile against the shared stores again.

This view model reaches shared state in two ways. It calls the helper `CALVERIX_Helper`, imported with `using static` from both SyreVex and SyvaDex and also called by its qualified name: `showMessages` with `LogTypes.report` when a position leaves the dealer dictionary, and `LogExceptions` in several catch blocks. It also reads per-user data through `NorenStores.Session`. The constructor checks `UserPrivilege` against `dealer` and `owner` to set `isDealer`. Another method reads `DealerExpProduct`. Position handling calls `IsMultiLegExchSeg`, `ExchSegments.Contains` and `ChkExchsegIncld` to filter incoming items and their child orders by segment.

The neighbouring files already use the new names. They call `UFT_Helper` and read privileges and exchange preferences from `NorenStores.userData`; one of them used `NorenStores.UserSession` before. This file needs the same update or it will not build. The work is a rename only. No condition, early return or log text should change.

A lighter option would be to keep a `Session` property on `NorenStores` that forwards to `userData`, or to alias the old helper name. I would rather not. The other files moved to the real names directly. A forwarding property leaves two names for the same state, and an alias would have to cover both the SyreVex and SyvaDex helpers, which is easy to get wrong. So I'll change both `using static` lines to `UFT_Helper`, qualify the calls as `UFT_Helper.showMessages`, `UFT_Helper.LogTypes.report` and `UFT_Helper.LogExceptions`, and move every `Session` access to `userData`.

Name resolution needs a look. Both SyreVex and SyvaDex have a `UFT_Helper`, and this code sits in namespace SyvaDex. The unqualified `UFT_Helper` should therefore resolve to `SyvaDex.UFT_Helper`, the same way `CALVERIX_Helper` resolved before. The two `using static` imports could make some member ambiguous if both classes define it. I also need to confirm that the renamed helper still offers the lowercase `showMessages`, the `LogTypes` enum and `LogExceptions` with the same signatures. Other files now call `ShowMessageBox` and `ShowLogMessage`, so some members may have been renamed and not just moved. On the store side, `userData` must expose `UserPrivilege`, `DealerExpProduct`, `ExchSegments`, `IsMultiLegExchSeg` and `ChkExchsegIncld`.

The behaviour around these calls should stay exactly as it is. `dlrProdList` can still be null and keeps its null check. Multi-leg items are still dropped when their segment is missing from `ExchSegments` or when any non-null child fails `ChkExchsegIncld`. Single-leg items are still checked against their own segment. In the removal paths, the item is still taken off `PositionsList` and the per-account list before `Dispose`, as the existing comment says. Further files change too, so I'll search the project for any remaining `CALVERIX_Helper` or `NorenStores.Session` references this one relies on.

The main check is that the project compiles with no leftover old names. Beyond that, tests should pin down four things. A dealer or owner session sets `isDealer`, and other privileges do not. A multi-leg position whose segment is missing from `ExchSegments` is ignored. A position whose child order has an excluded segment is ignored. Deleting a dealer position still writes the report-level info message with the trading symbol.